Multi-line text area parameters are not saved correctly on the base params page. Their line breaks should be stored as "::" whichever platform the server runs on. The value should also read back unchanged after a reload, with no stray indentation or leading blank line. Tests should be able to check this round trip.

The test helper Form, which parses a page and builds its post, now decodes a textarea's content and trims every leading CR and LF with TrimStart. Bare LF breaks inside the text stay as LF, so the helper does not post what a browser posts. Browsers send text area breaks as CR LF and drop only the single line break that opens the element. Trimming all of them would also eat real blank lines that the user typed at the top. In the helper I normalise every \r\n, \r or \n to vbCrLf, then strip exactly one leading vbCrLf if one is there.

On the page side, the save code replaces Environment.NewLine with "::". On Mono that is LF, so posted CR LF breaks never match. It should replace vbCrLf instead. Mono's writer also puts indentation after the opening line break, and the browser keeps that as part of the text, so the page overrides CreateHtmlTextWriter and indents with an empty string. The test should save "Hello" CR LF "there", check that the stored line is "\System\WelcomeText=Hello::there", and check that the reparsed field reads back exactly the same.